Two database checks report success when they have actually failed. The duplicate-PIN check says "no duplicates" even when the query throws or the reader fails, because the failure is swallowed and the empty list counts as a pass. The batched update sends the text of a failed batch a second time after stopping, and that second result overwrites the error. Both should report failure whenever the database work fails, so problems are not hidden.

In the duplicate-PIN method, the result is set in the finally block as personList.Count == 0. The catch block swallows exceptions, so a failed ExecuteReader or read loop leaves the list empty and the method returns true, meaning "no duplicate PINs". I want to tell a real empty result apart from a failure. I'll keep a local flag that is set only after the read loop finishes inside the try, and compute the result as that flag AND an empty list. That keeps the structure where the result is assigned in finally next to CloseReader, rather than moving return statements into try and catch. An exception in the middle of the loop leaves the flag false, and that is what I want, since a partial list proves nothing.

In the batching loop, a non-OK dbResult triggers a break, but sb still holds that batch's text. The trailing "if (sb.Length > 0)" block then sends it again and its result replaces the failing dbResult, which can hide the error or run part of the batch twice. Clearing sb just before the break stops the trailing send and keeps the failing result. I'll also reword the comments near both spots to match. Tests should cover a query that throws and returns false, a clean empty result that returns true, and a failing mid-run batch whose error survives with no resend.